Uploading rows to a Bitrix24 list misbehaves when anything goes wrong. When an add request is retried, it can create a duplicate element. Any double quote or apostrophe in a value returned by the portal is silently lost. When a search finds several matching elements, they do not each get updated with their own values. A dropped connection or a non-JSON error page crashes the run instead of counting as a failed attempt. Responses are also not closed reliably. I want retries that do not duplicate data, portal values that arrive intact, and failures that are retried rather than fatal.

The add path builds the ELEMENT_CODE from a fresh GUID, stripped of its hyphens, on every pass of the retry loop. That makes every attempt look like a new element to the portal. If a request actually reached the server but the client saw a timeout or an error, the next try with a new code creates a second copy. Creating the code once per row, before the loop, means every attempt sends the same code, so the portal refuses the repeat instead of duplicating. The loop still rebuilds the URL each time, just with the same code. The comments that describe the old per-attempt behaviour have to be rewritten to match.

Response handling is copied into the add, search, update and fallback-add paths, and it mangles data. Every one of them deletes escaped double quotes before decoding the other \u escapes, and then strips all apostrophes from the whole text. That protected the JSON parse, but it also corrupts any value holding a quote or an apostrophe. I'll turn the escaped quote into a backslash-quote instead, so it stays a valid escape inside the JSON string after the regex decodes everything else. Then the apostrophe stripping can go entirely. I could keep deleting quotes and only drop the apostrophe step, but that still loses data for no reason.

The charset lookup calls Encoding.GetEncoding on CharacterSet. Judging by the comments elsewhere, that throws when the charset is empty, and an empty charset then counts as a failed attempt even for a good answer. I'll route all of these through one shared encodingBitrix24 helper that takes the response, so every form picks the encoding the same way. An unknown charset can still throw, and that stays a retry. Responses are also leaked: error responses from WebException are never closed, and neither are successful ones. So I close the response after ReadToEnd, in each reader-creation catch, and on the WebException path whenever err.Response is not null.

The search loop has two crash points. If the WebException carries no response, as with a network failure, v_resp is null and GetResponseStream throws. If the body is not JSON, for example an HTML error page, DeserializeObject throws. Both should bump v_retryGetData and go round again. I'll catch JsonException specifically so other bugs still surface.

The update step has a real logic fault. The search collects each matching ID into v_ListElementId but fills the single v_requestElementJson array, so every element's values overwrite the same storage. The update loop then compares all elements against whatever was written last. I'll allocate a fresh array for each found element and keep them in a list that runs parallel to the IDs. In the update loop I look up the array by the ID's index. Because the index comes from IndexOf, duplicate IDs would map to the first entry, which is probably fine since the portal returns distinct IDs. v_retryUpdate is also shared across elements, so one element's failures eat into the next one's budget. It has to reset per element.

The other forms that talk to the portal share these patterns and need the same treatment, including the same once-per-row element code in their add loops. A test should pin several things down. A retried add must send an identical ELEMENT_CODE. Values containing quotes and apostrophes must come through unchanged. Two matched elements must each be updated against their own stored values, with a fresh retry count for each. A null response or an HTML body during search must lead to a retry rather than an exception.